The proxy fetcher has the proxy API's base address written directly into each download routine, three times over: once each for HTTP, SOCKS4 and SOCKS5. If the provider moves its endpoint or changes version, or a user wants a compatible mirror, the program has to be edited and rebuilt, and all three copies have to be kept in step. The base address should be configurable in one place, and each protocol's query should stay exactly as it is today.

Right now each handler builds a `req`, sets TLS 1.2 and a fresh `CookieDictionary`, then calls `req.Get` with a full literal URL. The three URLs share the same base path and differ only in their query strings. The HTTP query carries `ssl=all&anonymity=all` and the SOCKS ones do not. The reply goes into `TextBox1`, the line count into `tproxy`, and the text is appended to a timestamped file under `Result\`. Because the base is repeated as a literal, changing the endpoint means editing three strings and hoping none is missed.

I want to move only the base into a single application setting, `My.Settings.ProxyApi`, and concatenate each protocol-specific query onto it. Pulling the whole URL per protocol into settings would also work, but it would spread three near-identical entries into configuration. The query parameters are really part of what each button means, not deployment detail. A shared module constant would remove the duplication but would still need a rebuild to change. A setting can be edited in the config file.

The setting has to exist with a default that keeps today's behaviour. It should be the current base path including its trailing slash, because the code appends a string that starts with `?` directly. If a user stores the value without the slash, the request path changes, so that convention is worth noting where the setting is defined. An empty setting would probably make `Get` throw, and that would land in whatever error handling already surrounds these calls, which still needs a look. A test should pin that the composed URL for each protocol equals the former literal under the default setting, and that a changed setting is picked up by all three handlers.